The main form's key-forwarding logic, which offers key presses to the menus because Mono's Application.DoEvents skips shortcut pre-processing, sits in an inline anonymous delegate inside the constructor. Every other event in the form uses a named handler method. It should follow that same pattern, so it is easier to read and debug and fits the code style, with no change in behaviour.

The constructor sets KeyPreview to true and attaches an anonymous delegate to KeyDown. The delegate builds a WM_KEYDOWN message (0x100) with Message.Create on the form's Handle and sets e.Handled from ProcessCmdKey with e.KeyData. That works, but it packs the logic onto one dense line. It also breaks from the rest of the form, where handlers such as MenuItemPauseSimulationClickEventHandler are private methods wired up with an explicit delegate construction. The inline form may also be a problem for older compilers, though I haven't checked that here.

I'll move the two statements, unchanged, into a private method named after the existing EventHandler pattern. I'll place it among the other handlers and attach it with new KeyEventHandler. Handle is read when the event fires, not in the constructor, just as it is now, so timing stays the same. The same inline pattern probably appears in other files and needs a look. A test should confirm that a menu shortcut pressed on the form still triggers its menu item and marks the key as handled.